The import options code reads and writes the user's saved options under a user profile data type, ProjectImport, that does not match the slot the user profile data table keeps for Excel import options. The options should be stored and read back under ExcelImportOptions so a user's choices persist between sessions.

There are three calls into `this.Xm8State.Xm8Tables.UserProfileData`, all keyed by `usrcode` and `UserProfileDataType.ProjectImport`. The load path calls `GetAsync` and hands the bytes to its delegate. The save path calls `GetAsync` first, so fields this dialog does not edit are kept. It then calls `AddOrUpdateAsync` with `userDataExistsNullable` and `importDoc`. The type the table offers for this data is `ExcelImportOptions`, probably because `ProjectImport` is not a member of the enum this project builds against. Rather than add a new member, I point all three calls at `ExcelImportOptions`. All three must change together. If only some change, the save would merge into or write one slot while the load reads another.

One edge case is data stored earlier under the old type. It would no longer be found, and whether any exists still needs a look. A test should save options and read them back unchanged. It should check that fields this dialog does not edit survive a save. It should also check that a first save, with no stored record, adds one.